LevelsScrolBar contains a private helper, Scale, that multiplies by the UI scale factor but is never called. The comment in Update points readers to that helper to explain the 0.002 factor. Remove the dead code, and keep the comment accurate so the factor is still explained.

Scale(float val) only returns val * 0.002f. As far as I can tell, nothing in the class calls it: Update computes bigBorder by multiplying by 0.002f directly. Since it is private, no other class can call it. Within this class I should search once to confirm there is no remaining caller. The only other thing that depends on it is the comment above bigBorder, which says "Same 0.002 factor as Scale". Once the method is gone, that comment refers to nothing.

I could make bigBorder call Scale instead, so the helper earns its keep. But it would have a single caller and would only hide a literal that the comment already explains. Deleting it is simpler. I'll reword the comment to say that 0.002 is the UI root's scale, and keep the note about the 1000-pixel-wide screen and 0.4. Behaviour doesn't change, so there is nothing new to test beyond the class still compiling.